On the Случаи (cases) list of the manager module, users cannot switch a case to another insurance program. When a case was booked under the wrong program of its contract subject unit, there is no way to fix it from the list. The list needs a "Смена программы страхования" action. It should let the user pick one of the unit's programs and save that program on the case.

A case (IDES.SCHET_SLUCH) points to its account, its record and a ContractProgram. That program belongs to a contract subject unit (IDES.CONTRACT_SUBJECT_UNIT). I still need to check whether the Случаи list's tool strip offers a program change today, or whether it offers one that does not persist. Either way the wanted path is the same. The list opened from the ManagerClientModule menu carries an item, probably keyed ChangeSluchProgramProcess, with the text "Смена программы страхования". Clicking it should offer the programs of the case's own unit and write the chosen one back. Limiting the choice to the unit matters because other units' programs would make the case inconsistent with its contract.

The test I want builds a unit with two programs and an account with status 5. It adds a record and a case that holds the second program. Then it opens Случаи, finds the item by key and asserts its text, and clicks it without a Choosing handler. So the choice list's current row, the unit's first program, is what gets picked. The test then drops DataStore.Current and reloads the case. It asserts that ContractProgram is now the first program, which proves the value is stored and not just shown. Whether an account's status should block the change still needs a look. I keep the fixture at status 5 and do not add assertions about other statuses.